In the Medicare inpatient calculation, the rules object that produces the reimbursement amount ("报销金额") sits in a local variable named `res`. That name reads like a result value, which makes the long method harder to follow. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method builds an `InhosMedicalAlgorithmRules` instance near the top of the try block. Hundreds of lines later it calls `GetResult(inhosID, PERSONTYPE, INHOSTIMES)` on it to fill `dritem1["报销金额"]`. The local is called `res`. In a method this long, with many computed results, a reader at the call site can easily take `res` for a value already worked out. It is really the rules engine being asked for one. Renaming it to `rules` fixes that, and it keeps it distinct from `ihincomerule`, the `InhosMedicalAlgorithm` object used for the fund-split figures.

This is a pure rename of a local. The two uses I know of are the declaration and the `GetResult` call, so those are what change. I still need to search the method for any other use of `res`, and make sure `rules` doesn't clash with another local or field in scope. No logic changes. Any existing test of the reimbursement and `自付金额` values should pass unchanged.